With alarms disabled on a MAQ20 timer, editing the alarm output selections (LH or LLHH) to a non-register value flips the matching DOUT line to INPUT. Those lines should stay OUTPUT whenever alarms are off, and only leave OUTPUT when alarms are enabled and the selection is not the register.

Today `alarmOutputLHNotification` and `alarmOutputLlHHNotification` start with `hit` set to false and set it to true only when alarms are enabled and the new byte is 0. When `alarmEnabled()` is false, `hit` stays false and `UpdateDOUT_IO` makes the line INPUT. That is backwards: with alarms off, nothing should take the line away from the register. I am inverting the default rather than adding a separate disabled branch. `hit` starts true and becomes false only when alarms are enabled and the value is non-zero. When alarms are enabled, a non-byte value still returns early, so the line is left unchanged. Both handlers get the same edit.

In the timer test, after `pfAlarmConfig` is set to 0 (probably the alarms-off state), the line is already asserted OUTPUT. I will then set `alarmOutputLH` to 2 and `alarmOutputLLHH` to 1, both non-zero. The test should check that `lineLH` and `diol.Children[6]` are still OUTPUT. `diol.Children[6]` is probably the line driven by LLHH. This pins down the disabled case that used to fall through to INPUT.